The Shipping tool builds its recipes in its constructor, right after the commands are created. This is unwanted setup work when the tool is constructed. The tool should no longer build recipes at construction time, while its commands, command setup and options bar still initialize as they do now.

Right now the constructor creates its commands, among them MoveEquipmentCommand, MoveHandlingCommand and ImportMarkAnnotationCommand. It then calls BuildRecipes(), then SetCommands(), and finally creates OptionsBar with ??= if none exists yet. The recipe build is the only step that is not about commands or the options bar. It probably belongs somewhere other than construction, for instance where recipes are actually needed, or a base class or other path may already build them. I still need to check that before relying on it. I am dropping just that one call and leaving the order of SetCommands and the OptionsBar creation unchanged.

The main risk is that SetCommands or ShippingOptionsBar reads recipe state that BuildRecipes used to fill in, so I have to look at both. I also need to check whether BuildRecipes has any other callers, and if it has none, whether it is now dead code. A test should construct the tool and confirm that its commands and options bar exist. Any feature that uses recipes should still find them built before use.